The player's layout code still switches on the old recorder-style media type names (screen, camera, audio and video recorder). Elsewhere the recording media type is now described by what the source and student tracks contain, so this file no longer matches the rest of the media code. The player should decide which containers to show, and which one goes in the main window, exactly as the sibling player does for each media type.

Today the first switch marks the source container as regular and forces the source into the main window for SCREENRECORDER and CAMERARECORDER. For AUDIORECORDER it shows only the student and keeps the source out of the main window. For VIDEORECORDER it shows both containers and follows ShowSourceOnMainWindow. The second switch toggles the student container for AUDIORECORDER and handles role swapping for VIDEORECORDER. Other files now switch on content-based names, so these cases point at names the rest of the code has moved away from. I will use the same mapping as the sibling player. SingleVideo and SourceVideoStudentAudio take the source-only branch. SourceAudioStudentVideo takes the student-only branch. SourceVideoStudentVideo takes the dual-video branch, in both switches.

I could keep the old names as aliases on the enum, but then two vocabularies would live side by side, and the sibling file has already dropped the old ones. Renaming the cases keeps the behaviour of each branch as it is. The nearby comment still speaks of screen, camera and audio recordings and needs a look. SourceAudioStudentAudio has no case here, as before, so I should check what the fallthrough does for it. A test should set each media type and check both container-regular flags and MainWindowContainsSource. It should also check that toggling the student player changes visibility only for the student-video and dual-video types.